The schedule tests carry their own scaffolding that does not belong in a test class. A static constructor creates the main window if no instance exists yet, and a private polling helper loops on sleep and DoEvents until a condition holds or a timeout passes. Both duplicate what the shared GUI test support is meant to provide. Keeping private copies means the tests can drift from how other UI tests wait and set up the window. The schedule tests should rely only on the shared GUI test helpers, with the same waiting behaviour and the same 10-second limits they use today.

Right now ScheduleTests has a static constructor that runs Gui.OnUI and constructs a MainForm when MainForm.Instance is null, with a comment saying LoadSequence reports its busy state through the main window. It also defines WaitFor, which loops until a deadline (default 10000 ms). Each pass calls Application.DoEvents, checks the predicate and then sleeps 20 ms. It returns true as soon as the predicate holds and false on timeout. The playback test and the two load-file tests call WaitFor in five places: waiting for completed to reach 1 and then 2, for selected.Count to reach at least 3 while looping, and for the loaded list's TaskCount to reach 2 or 1.

The class already uses Gui for OnUI, Answer, MessageBox and Field, so the natural move is a shared Gui.PumpUntil(predicate, timeout) and dropping the local WaitFor. I pass 10000 explicitly at every call site so the timeouts stay the same as the old default. That keeps the intent readable and doesn't depend on whatever default the shared helper picks. I still need to check that PumpUntil actually pumps messages on the thread that owns the controls. The Play/Stop timers and the asynchronous load only advance if messages are processed, so a version that merely sleeps would make these waits time out. I also want its timeout semantics to match: true as soon as the condition holds, false only after the limit.

The static constructor can go because the class is in the "MainForm" collection. Main form creation probably belongs to the collection fixture or the shared Gui setup. I need to confirm that before deleting it, since SchedulePageLoadFile and the busy-state reporting depend on MainForm.Instance being non-null. If nothing else guarantees the instance, the load tests would fail with a null reference rather than a clear error. Once WaitFor is gone, System.Threading has no users in the file, so that using directive goes too. System.Windows.Forms may still be needed for the control types, so I leave it alone.

The existing assertions already pin down the behaviour and need no changes. The sequence plays a then b and completes once, both items end up enabled, and looping yields a, b, a before Stop triggers a second completion. Loading gives the expected file paths and durations, and a missing file shows a message containing its path while the one valid task still loads. If these pass unchanged with the shared helper, the refactor preserves behaviour. A flaky timeout here would point at a difference in how PumpUntil pumps messages.